Validating and devalidating payroll activities in iPaie writes and reads the state (iEtat) of activities, effective hours and events through an enumeration that belongs to another module. These are payroll events, and the rest of the payroll code reads their state through the events' own state enumeration. Validation, devalidation and the exit-validation check should set and compare states with that enumeration, so stored states always agree with what readers expect. Payroll logic should also no longer depend on the other module's definitions, which could drift apart or go away.

Today every state assignment and comparison in this file goes through EACDIEtat. Effective hours built from planning day details are marked ETAT_VALIDEE. During validation, the events returned by recupEvenements are changed in place through a Select and saved as ETAT_VALIDEE. Each activity is then stamped ETAT_VALIDEE. Before that, its exit is marked valid only if the exit date falls on or before the period end, bSortieValide is false, and the activity is either ETAT_CREE or ETAT_VALIDEE with bEntreeValide set. Devalidation works the other way. The activity goes back to ETAT_CREE. Its effective hours up to the deletion end date are reset to ETAT_CREE rather than deleted. The events flagged bEvenementsADevalider are reset to ETAT_CREE as well.

The trouble is that iEtat on these payroll records is a payroll concept, but the constants come from an enumeration defined for another domain. Where those integers happen to match the event states, this works only by accident. Where they don't, validated records would be written with a code the payroll readers don't treat as validated. The exit-validation check is where this matters most, because it compares iEtat against states that this same code, or other payroll code, wrote earlier. Writing and reading both have to use the same enumeration. The one that fits is BRIDATOEnumEvenementsEtat, with its _CREE and _VALIDE members.

I could keep EACDIEtat and add casts or a mapping between the two enums. That keeps the foreign dependency and adds a translation that can drift. I could also leave a comment saying the values coincide, but nothing would enforce it. Replacing each constant one for one with the event-state members keeps the logic exactly as it is: the same assignments, the same Select-and-save pattern, the same condition. Only the source of truth changes. The condition mixes || and &&, and since && binds tighter, the meaning stays "created, or validated with entry validated." I'll keep that grouping untouched and won't add parentheses that could be misread as a behaviour change.

Edge cases: rows already stored with the old codes. If the two enumerations share numeric values for created and validated, existing data stays consistent. If they don't, activities validated earlier may no longer match _VALIDE in the exit check, and that needs a look before release, possibly with a data fix. The in-place mutation inside Select still returns the same record objects. So the saved arrays are the records that were read, now with the new state, and that behaviour doesn't change.

Other places in the payroll module probably still reference EACDIEtat and should be switched the same way. Once nothing uses it, the using directive for that namespace can probably go. Related work elsewhere in the solution moves callers of construitConditionIn to pass arrays via ToArray. That belongs to the same clean-up, but it doesn't touch the state logic here.

A test should validate a period and check that the generated effective hours, the fetched events and every activity end with iEtat equal to _VALIDE. It should cover the exit-validation rule: a created activity gets bSortieValide, a validated one with entry validated gets it, a validated one without entry validated doesn't, and an exit date after the period end doesn't. Devalidation should leave the activity, its effective hours and the events to devalidate at _CREE, with the hours still stored.